Three faults show up in the sync driver. First, the per-table sync lookups use only the table ID. They ignore which salesman is active, so one salesman's sync settings can decide whether another salesman's table or user fields are handled. Second, reading the delegation/operator parameter crashes when a row's delegation part is empty or not a number. It should simply find no match. Third, when quote substitution is turned off, single quotes in values other than LOTLOT/LOTNSR are written raw, which produces broken SQL. They should be escaped the normal way instead.

Right now the sync check and pGetCamposUtilizadorTable call dtDrvSalesmanSync.Select with VTBLTblID alone, or with VTBLTblID plus VTBLSync = 1. The sync table holds one row per salesman and table. The sync check reads drResult[0], so the result depends on whichever salesman's row happens to come first. The user-field lookup behaves the same way: if any salesman has the table flagged, the fields come back. The fix is to add VTBLVendIdx = cStrings.sysQuotedStr(cDatabase.sSalesMan) to both filters, so the current salesman's row is the one that decides. I quote the value with sysQuotedStr rather than wrapping it in bare quotes by hand. The concatenation of the table ID into the filter stays as it is. Tests need two salesmen with different flags. When V1 has the flag off and V2 has it on, the user-field lookup must return null for V1. In the load test, V1's settings must win even when a V2 row comes first.

In the loop that reads the delegation parameter, each row is split on '£' and then on '§', and int.Parse runs on the first part. An empty or malformed parameter throws an exception. I am switching to cConversions.sysStringToInt, which probably returns 0 when it cannot parse. Then no delegation matches, and the user and password come back empty, so the test expects "/". I still need to check what sysStringToInt returns for bad input, and whether a real delegation 0 could match it by accident.

Quote handling has three copies: the DataRow insert path, the object-array insert path, and the insert/delete builder. All three double quotes for LOTLOT and LOTNSR. Otherwise they replace the quote with a backtick only when sChangeQuote is "1". For any other setting the value passes through untouched, so a value like O'K breaks the statement. The smallest fix is to take the doubling branch whenever sChangeQuote is not "1". Backtick substitution then applies only when it is actually turned on. All three copies have to change, or the paths will disagree with each other.

The test should use a key field holding O'K with quote substitution off. It should check that both insert overloads produce 'O''K' and that the delete clause becomes LOTOBS = 'O''K'. A LOTLOT value should still be doubled as before.